The button handlers that pick the PWM mode and the battery type cast `btn.TabIndex` to int even though it is already an int. This is part of a wider cleanup of redundant casts and temporaries across the project. The result should be cleaner code that behaves exactly as before.

In the PWM mode click handler, the code reads the clicked button's `TabIndex`. It stores that value in `LiPwmMode`, `NiPwmMode` or `PbPwmMode`, depending on how `mydata.BattType` compares with the `NIMH` and `PB` enum values. The battery-type handler compares `BattType` with `TabIndex` and sets `ChangeBattType` to 1 when they differ. Every one of these places applies `(int)` to `TabIndex`. `TabIndex` is already an int, so the cast does nothing except add noise.

I will drop the casts and leave everything else as it is. That covers the enum-to-int casts in the conditions, the `!=` test, and the call to `page.cwindow.Close()`. No type changes, so nothing else in the file needs to change. A test should confirm that clicking a button with a given TabIndex still writes that value to the right mode field for each battery range. It should also confirm that `ChangeBattType` is set only when the type really changes.